The customer sales ranking screen no longer works against the current shared controls and data layer. It reads dates, category nodes, grid totals, the progress window and user rights through members that the current components do not offer. It also fetches its rows through a stock-distribution query rather than a sales-ranking one. The ranking, its previous-period comparison, the sales, discount and profit totals, the rights-gated profit figure and the per-customer ticket detail should all work with today's components and show correct sales data. This is a core report, and it cannot be used as it stands.

Right now the ranking condition is built from `dtp_顾客排行.dateTimePicker左.Value` and `dateTimePicker右.Value`, the category filter from `TreeNodeGrade` and `SubItemsCondition_FeiKong`, and the totals from `calcDgvColumnTotal`. The profit check uses `RightManage.Right.HasRight`, and the progress window uses `setProgress`. The data call is `db_Customer().Get_DataSet_库存分布`, which by its name returns stock distribution, not a sales ranking. The sibling screens for tickets, suppliers and goods are moving to the same shared pieces: the range control's `_BeginDate`/`_EndDate`, grid `CurrentRow.Cells[...]`, `CommFun.GetSumFrom_Dgv`, and `Select_...` data methods. So the cause is that this screen still depends on an API surface that has moved on, and it also calls the wrong query.

I'll keep the structure of the refresh and change what it reads. Dates come from `_BeginDate`/`_EndDate`. Inside `get_顾客排行_票条件`, the previous-period arithmetic stays the same: the end of the prior period is the begin date minus one day, and its start goes back by `ts.Days` of the current span. The comment's example, 2024-03-01 to 2024-03-31 giving 2024-01-30 to 2024-02-29, should still hold. Both the current and the previous query go through `db_Customer().Select_销售排行`, which I'll need to check has the same three-argument shape as the old call. I could wrap the old picker members in an adapter, but the neighbouring screens already use `_BeginDate`/`_EndDate` directly, so matching them keeps one convention.

For the category tree, I gate on `分类ID > 0` instead of the tree grade. The filter becomes a prefix match, `j.分类编号 like '<code>%'`, so a node covers its sub-categories without needing a prebuilt sub-items condition. The code is concatenated straight into the SQL, so a quote in a category code would break the statement. I still need to check what form those codes take.

Totals switch to `CommFun.GetSumFrom_Dgv` with the grid column names `销售额_顾客排行`, `优惠额` and `利润_顾客排行`. These must match the column names defined on `dgv_顾客排行`, which still needs a look. The profit figure is appended only when `biz_Right.os_NowOperatorRights.HaveRight("4830", "基础资料查询-进价利润查看权")` holds. The progress window keeps its existing threshold and now reports through `AddValue`. In the detail list, the customer key is read from the `顾客ID` cell while the SQL still filters `p.客户主索引`. The data comes from `db_Piao_Out().Select_销售明细`, and its totals read `金额_明细` and `优惠后利润`. I need to confirm each of those columns exists and carries what its label claims, especially the one summed under the discount label.

There are some edge cases to keep in mind. If nothing is selected in the tree, or a node's `分类ID` is not positive, no category filter is added. The detail handler still returns early when `CurrentRow` is null. A null data set still clears the grid. The comment that SelectedItem must exist before refresh still applies to the amount/quantity choice.

A test should pin down several things. The ranking where clause must carry the `_BeginDate`/`_EndDate` values, and the prior-period dates must follow the 30-day example. The category clause must appear only for `分类ID > 0` and must use the node's code as a prefix. The profit suffix must appear only with right 4830. The summary text must sum the named columns. The detail query must filter on the selected row's `顾客ID` within the detail pickers' own range.